Seeking relative to the end of a music file (origin 2) treats the offset backwards. A positive offset moves back from the end, and a negative one is pinned to the end. Callers expect fseek semantics, where the offset is added to the length, so end-relative seeks currently land in the wrong place.

In the origin-2 branch, the seek code computes _stream.Length - offset. A caller passing -N to reach N bytes before the end, as fseek does, gets Length + N instead. That value trips the "greater than Length" guard and is clamped to the end. The comment even documents the inverted convention. The cause is simply the sign. I want the position to become Length + offset, so I am flipping the sign everywhere in this branch rather than asking callers to negate their offsets, which would leave the method inconsistent with fseek.

The clamps have to follow the sign. If Length + offset is below zero, the position becomes 0. If it is above Length, the position becomes Length. Offset 0 lands exactly at the end. Callers that relied on positive offsets meaning "back from the end" probably exist in other files and need to be found and updated. Tests should check offset -N landing at Length - N, offset 0 landing at Length, a large negative offset clamping to 0, and a positive offset clamping to Length.